Code in the PelvaNix.GateWay namespace creates a CUtility in the cleanup block of each service method so that pending scheduled processes run before the exit details are collected. That unqualified name no longer reliably means the shared utility class in the root PelvaNix namespace. Inside the gateway, the reference either fails to build or binds to the wrong type. Every gateway cleanup path in this file and its sibling service files needs to keep using the shared PelvaNix CUtility. The build should succeed, and scheduled processing and the exit details in each response should behave exactly as they do now.

Each service method in this file has a cleanup block with the same sequence. It writes an exit trace through oCDiagnostics.WrenchDiagnosis. It builds a CTools from moBaton and a CUtility from the same baton, then calls oScheduled.ManageScheduledProcess(false). It then lets oCExTools.ExitHandler fill loProcessDetails by ref and assigns the list to oResponse.ProcessDetails. The comments stress that this runs for every outcome, including a rejected token or an exception. The only thing that breaks is the meaning of the bare name CUtility.

The cause is probably that a second type called CUtility has become visible to code inside PelvaNix.GateWay. It may be declared in the gateway namespace itself, where it would shadow PelvaNix.CUtility during name lookup. It may also come in through a using directive and make the name ambiguous. Either way, the unqualified reference no longer reliably resolves to the shared utility that owns ManageScheduledProcess. I still need to check which of the two it is, but the fix on this side is the same.

I will write PelvaNix.CUtility for both the declared type and the constructor at every call site. Other options suggest themselves. A using alias at the top of each file would work, but it hides the choice far from the usage and adds a line per file. Renaming the conflicting type would spread the change into code that has nothing to do with the gateway. A global:: prefix would also guard against a nested PelvaNix namespace under the gateway, but that seems unlikely and is probably unnecessary. Full qualification is explicit at the point of use, local, and easy to review. It also matches how the sibling gateway files are being fixed, so the pattern stays uniform.

The sibling files differ in small ways that must survive. Some call ManageScheduledProcess(false), and others call the parameterless form. Some build a TOOL instead of a CTools. Some use a baton named loBaton rather than moBaton. None of that changes; only the CUtility references are qualified. This assumes PelvaNix.CUtility has both the boolean overload and the parameterless one, plus a constructor that takes the baton by ref, which the existing calls already imply. I also need to search the remaining gateway files that I have not touched yet for any bare CUtility. A missed one would either fail to compile or, worse, quietly bind to the other class.

Order matters here. The scheduled processing must still run before ExitHandler, because ExitHandler reads messages from the baton. The response must receive the details only after ExitHandler has filled them. Qualifying the type does not move any statement, so that order is preserved in every cleanup block in this file.

The first check is a clean build of the gateway project with no ambiguity errors. For behaviour, a test should call a representative method through the success path, through a rejected-token path and through an exception path. It should assert that the scheduled processing ran through the root utility and that any message it added to the baton appears in the response's ProcessDetails. That pins down that the binding went to PelvaNix.CUtility and that the cleanup order is unchanged.